The spatial data plane model lives in the flat RallaRia.EIC.ModelsImpl.RCD namespace. It also pulls in converters from the UI tools layer, so the model project depends on UI code. It uses the old ModelUtil helper names, while sibling RCD display models are moving to a new layout and a renamed helper API. The data plane should match them, in the same namespace, with the same helper calls and the same behaviour.

The file declares a serializable spatial data plane type in RallaRia.EIC.ModelsImpl.RCD. It imports RallaRia.EIC.Tools.UI.Converters. Its DataPlaneID setter calls ModelUtil.CheckNullVariable and then throws ArgumentException when the value is empty. Its validation adds messages built with ModelUtil.FormatErrorMessage and returns false when the spatial value is null or the DataPlaneID is null or empty. Sibling files such as ABLineType and the machine offset types are moving to RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. They import RallaRia.EIC.ModelsImpl.DataModels in place of the UI converters namespace and call the new names VerifyNotNull and FormValidationError. ModelUtil probably no longer offers the old names, so this file has to follow or it probably won't build.

I'll make it a plain rename and keep the logic as it is. The namespace changes, the using points at the DataModels namespace where the converters now live, CheckNullVariable becomes VerifyNotNull, and FormatErrorMessage becomes FormValidationError. The error-string arguments and the null and empty checks stay the same. The XmlType namespace urn doesn't change, so serialized documents should still round-trip. Any code that refers to this type by its old namespace still needs a look. A test should check that a null DataPlaneID still throws, that an empty one throws ArgumentException, and that validation still reports one error and returns false for each missing-field case.